When the plugin handler receives a special message, it processes it but throws away the result and always reports a default result to the caller. Special messages that produce a reply or status therefore never reach the host. Special-message callbacks should return what their processing actually yields.

Right now OnUserPluginHandler switches on e.MessageCategory. In the SPECIAL_MESSAGE case it calls ProcessSpecialMessage(e) and ignores its return value, so the method hands back whatever callbackResult already holds. The doc comment even admits this: it returns a new CallbackResultInfo with defaults rather than the result of ProcessSpecialMessage. Anything that ProcessSpecialMessage fills in, such as a reply payload or a status, is lost before it reaches the caller. The fix is to assign the return value to callbackResult in that case and to update the summary so it describes the new behaviour.

I am leaving the run-sequence and plain-command branches alone. They still accept the message and return the default. One thing to check is whether ProcessSpecialMessage can return null. If it can, the handler would now return null where it used to return a default object, so I should look at that method and at the callers. A test should send a special message and assert that the returned CallbackResultInfo is the one ProcessSpecialMessage built, not a fresh default. It should also confirm that the other categories still get the default.